When a part is generated from a template, the equation-removal step also saves the opened source document in place, before the copy is written with SaveAs. The source file ends up modified on disk. It should stay untouched, and only the saved copy should carry the new values.

Right now the part document is rebuilt several times. DeleteEquation is then called, and it strips every equation by deleting index 0 until GetCount reaches 0. Inside the same try block it also calls p_IModelDoc2.Save(). That overwrites the file the document was opened from, with the new dimension values applied and the equations gone, before the caller runs SaveAs to savePath. The comment at the call site even records that this in-place save is intended. That side effect is the bug.

I'm removing the Save call and correcting both comments. I'm not adding a flag to make saving optional. The later SaveAs already persists the changed document, and after SaveAs the open document refers to savePath, so nothing needs the earlier save. Other callers of DeleteEquation probably need a look in case any of them rely on it saving. A test should check that the source file's timestamp and its equations are unchanged afterward, and that the copy has no equations.